The card-skill-learn reply handler, along with several similar reply handlers, is hard to read. Its locals have meaningless names like num and empty, and it notifies subscribers with a bare integer cast to the subject enum. We want it readable and self-describing, so that someone searching for the notification kind finds where it is raised. Behaviour must stay identical.

Today OnNetReply in CardSkillLearnReply reads the status into num and hides the loading circle. On a non-zero status it builds a message in a string called empty: GoldNotEnough for 340006, otherwise ErrorCode plus the number. It shows that message in an error box. On success it builds an ArrayList holding one null and calls SubjectNotify with the integer 128 cast to eSubjectKind. The magic number is the real problem. Nothing ties it to a meaning, and a grep for the enum member won't turn up this call site.

I'll rename num to status and empty to msg. I'll drop the temporary id and pass the named member, which I take to be ON_CARD_SKILL_LEARN_REPLY. It has to resolve to 128, so I need to check the enum's declared values, or subscribers will silently stop firing. Naming the member is better than keeping 128 behind a local constant, because the enum already exists for exactly this purpose. The same cleanup applies to the sibling reply classes for upgrade, evolve, potential, skill upgrade, energy and friend limit. A test should confirm that the notified kind and payload are unchanged, and that status 340006 still shows GoldNotEnough.